Two custom menus can share a number and differ only in mode. Today, asking for a mode that only the second of them has finds nothing. So creating a duplicate of that second menu is wrongly allowed, both in the drive image and in the custom-menu block with the CRC. Both should refuse such a duplicate, so a number-and-mode pair stays unique.

The lookup by number and mode, GetCustomMenu in the custom-menu block and the matching search in the image implementation, walks the menus until it finds one with the wanted number. It then checks that menu's modes and breaks out of the outer loop whether or not a mode matched. The doc comment even says so: a later menu with the same number is never checked. Because NewCustomMenu probably relies on this lookup to reject duplicates, a menu for number 30 with mode 2 slips through once an earlier number-30 menu holds only mode 1.

The fix is to break out of the outer loop only when a match was actually found, testing customMenu or ret for null. Otherwise the search goes on to later menus with the same number. That is smaller than restructuring the search into a single predicate. The doc comment has to be updated to match, and both the image and the block need the change, since each has its own loop.

The test should add menus 30/mode 1 and 30/mode 2 to each of them. It should check that adding 30/mode 2 again throws InvalidOperationException in both, and that the image still holds exactly two custom menus.